The default print templates are looked up in a "Szablony" folder under the configuration save path. The templates that ship with the program live elsewhere and carry different names, so "restore default templates" either finds nothing or points settings at files that do not exist. This affects the PCC summary, the grouped PCC summary, the index (skorowidz) and the deposits printouts. The defaults should resolve to the template folder shipped next to the program, under the names it actually contains, so that a fresh or reset setup prints out of the box.

Right now FolderSzablonow is computed as Path.Combine(RepertoriumConfiguration.SavePath, "Szablony"). That is a per-user data location. Nothing places the bundled templates there, so when WczytajDomyslneSzablonyWydrukuDoPliku fills empty settings through Domyslny, it writes paths to files that were never installed. The method calls Directory.CreateDirectory(FolderSzablonow) first, so it creates an empty folder and the problem stays hidden. Several of the file names also do not match what ships: the PCC summary, the grouped PCC summary, the skorowidz and the deposits templates are distributed as notaris-zest-PCC.rtf, notaris-zest-grupowe-PCC.rtf, notaris-skorowidz.rtf and notaris-depozyty.rtf.

I plan to anchor the folder to the program's own location, using Path.GetDirectoryName(typeof(Zestawienia).Assembly.Location) combined with "szablony_wydruku". Using the assembly location rather than the current working directory keeps it stable however the program is launched, including under Mono. I am not copying the bundled templates into SavePath, because that would mean keeping two copies in sync. The folder name is lower case on purpose, since Mono on Linux is case sensitive. The Directory.CreateDirectory call can stay: it is harmless when the folder exists. If the install directory is read-only, though, it can throw when the folder is missing, which probably deserves a look.

Note that SzablonZestPccXls now points at an .rtf file even though the property name says Xls. The PCC print button is also moving to a document-based print (ZestPCC2PDoc) instead of exporting to a file. I need to check that whatever consumes SzablonZestPccXls handles RTF and no longer expects a spreadsheet. The SD, OS, grouped SD and ankieta defaults keep their current names. I should confirm those files really exist in szablony_wydruku, or they will have the same dangling-path problem. The tylkoPuste flag still controls whether user-set paths get overwritten, and I leave that unchanged.

A test should check that FolderSzablonow ends in szablony_wydruku beside the assembly. It should also check that, with tylkoPuste set and empty settings, the four renamed properties resolve to existing files in that folder. Finally, it should check that non-empty settings stay untouched when tylkoPuste is true.